The address view module does not build cleanly against the current address types. Its grid code looks up the register-name column through a grid view model type that it should no longer depend on, and stray commented-out "//TMP" using lines are left over. The module should compile against the usage row type the grid actually shows, and the dead lines should go. The register column's localized header, its custom sort and its cell-selection handling must keep working as they do now.

The view finds the register-name column by field name in three places, each using nameof(AddressUsageGridViewModel.AddressName). The first sets the localized "PRG_Register" header, using SingleOrDefault, which throws if a grid has that field twice. The second is GridControl_CustomColumnSort, which orders that column by GetAddressIndex instead of by text. The third is the current-column check, which skips column 0 before mapping grid columns onto CellUsingStatusList. Only the string "AddressName" reaches runtime. The problem is the compile-time tie to AddressUsageGridViewModel, which this module should no longer rely on.

I will point each nameof at AddressUsage.AddressName. The file already imports the Usage namespace, and AddressUsage is probably the row type the grid is bound to. I could use a plain "AddressName" literal, but then a later rename of the property would silently break the header, the sort and the column check. Keeping nameof on the row type keeps that check at compile time. I also need to confirm that AddressUsage really exposes a property named AddressName. If it does, the resulting string is the same and nothing changes at runtime.

While I am here I will drop the leftover "//TMP using DevExpress.Xpf.Editors.Validation" line. Sibling files in the module are getting the same cleanup, and they are also moving their SizeUnit checks to an aliased DIAStudio SizeUnit. A test should check three things: the register column header still shows the localized string, sorting that column follows address index order, and selecting a cell in that column does not trigger the status lookup.